The screens now also depend on the receiver's D1 message, but the list of NMEA messages the software expects to be enabled does not include it. As a result, a receiver can be treated as properly configured while D1 is missing. D1 needs to be required in the same way as the other messages.

RequiredMessages is a static string array that lists the NMEA messages the screens read, using the names as they appear in $JASC. It currently holds eight entries, from GPGGA through GPGST, including the "PSAT,HPR" form. D1 is not among them. Anything that walks this array to enable messages on the receiver, or to report which ones are missing, will never touch D1. Because the array is the single declared list, I am adding "D1" to it rather than special-casing the message wherever it is used.

The other entries carry a talker prefix such as GP, or the "PSAT," form. Whatever builds the $JASC command or compares against receiver output should probably be checked to confirm that a bare "D1" is formatted correctly. The same goes for any per-message rate or port handling. A test should confirm that RequiredMessages contains "D1" and that the configuration routine emits a $JASC line for it.